The friend-screen tests leave several visible details unchecked, so a regression in any of them would go unnoticed. On the friend panel, nothing confirms that the panel logo shows on the friends page and hides on the lover page. Nothing confirms that the lover page's no-info tip appears without its sprite. Nothing checks the sex icons on rows of the nearby-player search. Nothing confirms that the buy-all button stays hidden when a player who is not yet followed is selected. I want these checks in the tests, so that how these screens look is pinned down.

The friend test already looks at Mika's row in detail: the tag label, the guild name and the sex sprite. Then it moves on to the attention list and the add-friend flow. The panel frame itself is never checked. That includes the BGP/Logo object and the NoInfoTip shown when a page is empty. Later the search test checks only the names and their order ("Rina", "Mika", "Toru"), not the sex icons. The selection test checks that FollowBtn is shown and the add button is hidden, but not BuyAllBtn.

I'm adding assertions next to what is already checked, not writing new tests, because the screen state is already set up at each of those points. For the logo, I need to move between pages. The tabs send no click, so Session.Click would do nothing useful there. I'll call friends.ShowPage(ERelationType.Lover) directly, which is probably how the close-friend page tests already do it. I'll leave a short comment saying so. While on the lover page, I'll check that NoInfoTip/SpriteTip is inactive, since the lover page shows the tip without its sprite. Then I switch back with ShowPage(ERelationType.Friend) and check that the logo is active again. That way the attention-list assertion that follows still runs against the friends page it expects.

For the search rows, I'll map Session.Shown over "Main/List/Grid" to each row's Player/Sex spriteName. I'll compare the result to female, female, male in the same order as the names. This relies on the shown rows keeping the same order as SearchRows. They come from the same grid, so they probably do.

I'm using activeSelf rather than activeInHierarchy, because the parent objects are active and the aim is to pin the object's own flag. I'm not changing any production code. The other test files get similar extra checks: gift-row sex icons, rank labels and offline backs. This file only needs these three spots.